The trivia state-transition code switches on TriviaKind.Tag using bare integers such as 2, 3 and 4. Nobody reading it can tell which union case each number means without looking up the declaration order. If the cases are ever reordered or a new one is inserted, these switches would quietly pick the wrong accumulator. The transition logic should refer to the TriviaKind cases by name, so that it is readable and holds up under changes to the union.

Right now the Invoke method matches currentState.Tag against the literals 2 and 4, and newState.Tag against 2 and 3. From the constructed results I can read that 2 means TriviaMiddle and 3 means TriviaEnd. The accumulators chosen for the 4 branch suggest 4 is TriviaStartEnd: TriviaStartAccumulator moves to Middle and TriviaStartEndAccumulator moves to End. The behaviour is fine. The problem is that the meaning lives only in numbers, and those numbers depend on the order of the union cases.

The cleanest fix is to use the generated named tag constants, TriviaKind.Tags.TriviaMiddle, TriviaEnd and TriviaStartEnd. They are compile-time constants, so they still work as switch case labels. I prefer this to rewriting the switch as IsTriviaMiddle property checks or equality comparisons. That would restructure the control flow, while the named constants keep the same shape, the same jump table and the same fall-through to break for any unmatched pair. Every state combination other than the four listed should still fall through, exactly as it does today.

The same integer-tag pattern appears in several other formatting files with their own accumulator names. Some of them qualify the type as SyntaxUtils.TriviaKind. I'll convert all of them in the same way so none are left behind. A test should cover all four transitions and check the returned next state and the tagging of each folded item, including that Fold conses the items in reverse order onto result. That way any mismatch between a name and its old number would show up.